The encounter result screen built in code shows all five stat icons (attack, defense, science, diplomacy, luck) at once. The scene shows only the icon of the stat that was rolled. The built screen should match that, so the player can see which stat the roll used.

The result panel's builder creates the Attack, Defense, Science, Diplomacy and Luck icons under StatsObj through Icon and leaves them all active. Each icon probably carries its uppercase label ("ATTACK" and so on), so every label ends up on screen. The scene starts with these icons hidden and turns on only the rolled one. Something else probably activates the rolled icon when a result is shown; that still needs a look to confirm it really sets it active and does not just rely on the others being off.

The simplest fix is to deactivate all five icons right after they are created, matching the scene's default, and not to change how the rolled icon is picked. A test should check that the result screen contains exactly one of the five labels, the uppercased stat.Type, and none of the other four.